TextSprite has a color property called BackBrush, but it sets the color of the glyphs themselves, not a background. Anyone reading the title screen, menus, credits or status code will think they are setting a background fill. The property should have a name that says it is the text color, and every caller should use it, so no one misreads it or builds on the wrong idea.

In TextSprite, the brush kept in backBrush and exposed as BackBrush is passed to FormattedText as the foreground. TextRender even has a comment saying the brush is the fill colour of the text and not a background. The Japanese summary already calls it the text color, so only the name is wrong. I could keep the old name and leave the comment, but that leaves every call site misleading. So I'll rename the field to textBrush and the property to TextBrush, keep it internal, and keep the ReDraw call in the setter. The explaining comment is then redundant and goes.

Since the property is internal, the callers are inside this project, and the compiler will flag any I miss. This file has the version and author labels, the two MenuText items, and ChangeMenuColor's SelectChange lambdas that swap LightCoral and Aqua. Other callers include the load menu, the scrolling text scenes, the credits panel, the miss, game-over and stage-clear messages, and the status sprite. The colors themselves stay the same, so nothing on screen should change. A test only needs to check that setting TextBrush triggers a redraw and that the text is drawn with that brush.